When invoice items are edited and some rate rows have already been deleted, the cleanup that removes orphaned item rates can check the wrong rows. It can then delete a rate still in use, skip a real orphan, or reach a row that was already deleted. Cleanup should look only at rates still present and remove exactly those with no matching item completion date.

Today RemoveOrphanItemRates counts the current rows of InvoiceItemRate through Select with DataViewRowState.CurrentRows, but then reads and deletes through the table indexer invoiceDataSet.InvoiceItemRate[i]. The indexer also reaches rows in the Deleted state, which stay in the table until the changes are accepted. Once any rate row is deleted, the index space of the count and the index space of the indexer no longer match. The loop may then read CompletionDate from a deleted row, which probably throws, or it may test and delete the wrong row. The existing comment already admits the two counts differ.

I will take the Select result once as a snapshot array, walk it backwards, and call Delete on the array's entries. I read CompletionDate from each entry after casting it to InvoiceItemRateRow. Because the array holds references to current rows only, deleting an added row that drops out of the table does not shift the later entries, and no rows already deleted get visited. The filter and the suppressed list-change events stay as they are. A test should start with one rate row already deleted and a mix of added and unchanged rates. It should check that only the orphan rates get deleted and that nothing throws.